The field-lookup switches in this data contract label their numeric cases with parentheses, as in case (5) and case (9), in getFieldValue, setFieldValue, the element-factory method, getFieldDef and getFieldAttribute. The parentheses add nothing and make the code look odd next to ordinary C#. I want these numeric case labels written plainly, so the class reads like normal hand-maintained code and matches the style being adopted in the related contract classes. Nothing else should change: the same field ids must dispatch to the same branches.

Each accessor in this class switches on fieldId % 10 and then checks the exact id inside the case. Remainder 5 leads to subClientPolicy with id 1438525, and remainder 9 leads to assocBackupSet with id 8247979. Every numeric label is written as a parenthesized constant, such as case (5) and case (9). C# treats a parenthesized integer literal as the same constant expression as the bare literal, so the parentheses are only noise. They probably come from a uniform generation style, not from any intent. The inner switches on attributeName also use parentheses, around enum members like XmlManagedMsg.AttributeEnum.XmlElementAttribute.

I'm limiting this pass to the integer labels in the outer switches. That covers the 5 and 9 cases in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and the 9 case in the factory method that switches on a local index. I could also unwrap the enum labels and the doubled parentheses in conditions like if ((fieldId == 1438525)). That would widen the change and blur what it is about. The request is specifically about the numeric case labels, so I'm leaving the enum cases, the nested conditions and the casts as they are for now.

The change has no effect on behavior, because the constant values are identical. Fall-through rules, the return false and return null paths, the break in setFieldValue and the explanatory comments all stay as they are. The only risk is a typo that changes a constant, for example turning 9 into 8, which would silently send field ids to the wrong branch. The other contract classes are meant to follow the same style, so they still need a look to keep things consistent. A test should pin down the round trip for both fields. setFieldValue followed by getFieldValue for 1438525 and 8247979 should return the stored values. getFieldDef should return the expected names, ids and list flags. An unknown id with the same remainder should still get false or null.